The party tests leave two host-driven flows unchecked. Nothing confirms that a player sees a "The host cancelled the world start" notice when the host abandons loading a world. Nothing confirms that, after declining a "world is ready" invitation, the player can still join through the "Join the host" button and actually connect. Both flows should be covered so regressions surface.

In the first test the host sends a loading update with a percentage and the character select screen shows "generating the world 30%", then the test goes straight to the say and connect steps. I want to send an sf_loading message with no payload in between, which should mean the host cancelled. The screen should start with a "Party" popup reading "The host cancelled the world start" with an OK button. I click OK before moving on so the later say and connect steps run against a clean screen. This also checks that an empty payload is read as a cancel and not as a malformed progress update.

In the auto-join-off test, the connect message uses the hard-coded lobby 6. After Decline the test only checks that Party.Joining is false and that "[Join the host]" text is present. That is weak. A fake lobby id can't be joined, so the button is never exercised. I'll take the id from Host.Friend("Astrid").Lobby so the lobby is real. After Decline I'll assert the popup is gone, then click "Join the host" with a 20-frame wait and require ZNet.instance to exist. That pins down that declining keeps the lobby usable for a manual join.